The create-table wizard's constraint-clause check refers to platform and version names that the shared DbPlatformName and DbPlatformVersion enums probably no longer offer, so the code doesn't build. It should use the current names and keep its behaviour: only DB2 LUW V6 takes the unnamed constraint form.

In two places, the code builds a ModelConn from the connection XML and compares PlatformName with DbPlatformName.DB2LUW and PlatformVersion with DbPlatformVersion.V6. When both match, it sets sameDB2Version to false, which selects the unnamed constraint form. Every other platform, and the case with no connection info, gets a named CONSTRAINT clause. The enum members these comparisons use probably don't match what the enums now declare. The index, stored-procedure and UDF wizards are moving to names such as AS400, IDS and DB_VERSION_8 for the same reason.

I'll use DbPlatformName.UW and DbPlatformVersion.DB_VERSION_6 directly in both checks. I'd rather do that than add alias members to the enums, which would leave two names for one value. The condition's structure stays the same, so the result for each platform should not change. Before relying on this, I still need to confirm that UW means DB2 LUW and DB_VERSION_6 means V6, and not some other mapping. A test should pin down three cases: a UW V6 connection produces the unnamed form, UW at another version produces a named CONSTRAINT, and an empty connection string also produces a named CONSTRAINT.